Some names in the world-building UI panel are misleading or clumsy, and they make the code harder to follow. The handler for the cells-range-selected event carries the "Event" suffix that belongs to the event itself, so the handler reads as if it were the event. It does not match its sibling handlers such as `OnWorldBuildingCellsRangeUnselected`. The local variables in the horizontal and vertical flip loops have long names like `currentIsFlippedHorizontallyVariable`. I want these names cleaned up to follow the project's handler and variable naming, with no change in behaviour.

Right now the panel subscribes to `GlobalEventsHelper.OnWorldBuildingCellsRangeSelectedEvent` with a method also called `OnWorldBuildingCellsRangeSelectedEvent`. The other subscriptions next to it pair an `...Event` event with a handler that drops the suffix, for example `OnWorldBuildingCellsRangeUnselected`, `OnWorldItemSelected` and `OnWorldItemUnselected`. The odd one out makes the `+=` line read like an event being added to itself. The flip handlers loop over `_selectedWorldCellsModels`, read each cell's `Flippable.IsFlippedHorizontally` or `IsFlippedVertically`, and write back the negation. The locals holding that value carry both a "current" prefix and a "Variable" suffix, which add nothing.

My plan is a pure rename. I rename the handler to `OnWorldBuildingCellsRangeSelected`. The subscription and the unsubscription have to change in the same edit, because a `-=` that names a different method would silently leave the handler attached after teardown. In C#, removing a method that is not the one subscribed does nothing and raises no error. I also check that nothing else refers to the old method name, which it probably does not, since it is private. I rename the loop locals to `isFlippedHorizontally` and `isFlippedVertically`. I keep the read-then-negate shape rather than inlining it. Inlining would work, but the temporary keeps each line readable and stays within a pure rename.

The same cleanup is going through nearby files. A cell view's `OnSpriteIdChanged` handler becomes `OnSpriteAddressableChanged` so it matches `OnSpriteAddressableChangedEvent`. A range-offset loop gets `offsetPosition` in place of the misspelled `offsidedPosition`. `WorldSaveLoadManager.Save` calls its serialized string `json` instead of `test`. None of these touch the panel's logic, but they follow the same naming rule, so I handle them together.

No behaviour should change. Flipping a selection should still toggle each selected cell's orientation exactly once. Selecting a range should still go through the null check on `rangeModel?.Cells`. Worth pinning in a test or by hand: after the panel is enabled and then disabled, raising the range-selected event no longer reaches the handler. That confirms the subscribe and unsubscribe lines refer to the same method. A compile is the main guard that no reference to the old name is left.